When a configurable field's value list is opened from the folder header's pickers, it does not preselect the field the caller asked for. The caller passes "codigoCampo", but it is ignored, so the user has to choose the field again. The list should open already filtered to that field, the way it does in list mode.

Today the form only reads the "codigoCampo" parameter when _paramMode is CRUD.LIST. It expects an integer from 1 to 5, and any other value gives an empty description in getCampoDescripcion. The folder header's pickers open this same form in CRUD.GetById, so the block is skipped and no field is preloaded. The fix I want is to widen the condition so GetById also goes through the same "codigoCampo" path. That is simpler than copying the block into a second branch, and it keeps one rule for how a field gets preloaded. READ mode stays as it is: it still drops strBtnSelect, and I leave it out of the preload on purpose.

I need to check a few things. The header pickers probably pass "codigoCampo" already. If one doesn't, the exists check still protects us, so nothing gets preloaded. I should also look at whether anything else in GetById depends on the field controls staying empty. I'll update the comment so it names both modes. A test should open the list in GetById with "codigoCampo" set and check that the field and its description are preloaded. A second test should set "codigoCampo" to a value outside 1 to 5 and check that the description comes back empty.